The AES encryption code throws TdbException with a bare -1 as the error code when its internal sanity checks fail: an oversized chunk or an unexpected IV length. Callers can't tell these apart from other failures by code. They should carry a named, meaningful internal-error code instead.

Two guards in the AES encryption path raise TdbException with a literal -1. The first fires when chunksz exceeds AES_MAX_CHUNK_SIZE, since the lengths go into 16-bit fields. The second fires when aes.GenerateIV() yields an IV whose length isn't 16. Neither should happen with a correct implementation, so both are internal-state failures. The magic number says nothing about that to anyone catching the exception or reading logs. The TdbException constructor probably already accepts a TdbError value, so I'll pass TdbError.INTERNAL_ERROR in both places. That says "internal invariant broken" more precisely than inventing a new, more specific code for each guard.

The messages and the conditions stay exactly as they are. Only the code changes. I still need to check whether INTERNAL_ERROR's numeric value differs from -1. If it does, any caller or log parser matching on -1 needs a look. A test can force an oversized chunk size and assert that the thrown exception carries TdbError.INTERNAL_ERROR along with the existing message text.